When raising events is suppressed on the RPMEventAggregator, unsubscribing an object that subscribed before suppression leaves it registered with the base aggregator. After suppression is lifted it still receives published events. Unsubscribe should always take effect, whether or not events are suppressed.

Right now, Unsubscribe in the aggregator checks SuppressRaisingEvents. When it is true, the method only removes the subscriber from _dictSubcribers, the cache of subscriptions made while suppressed. It calls base.Unsubscribe only in the else branch. The comment even says an object subscribed earlier stays registered with the base aggregator. So a listener that subscribed before suppression and was then unsubscribed during it keeps getting events once suppression ends. I will keep the cache removal under the suppression check and then call base.Unsubscribe every time. Dropping the cache entry is harmless if the object was never cached. I still need to check that base.Unsubscribe is fine with an object it does not hold, which is the case for something subscribed only during suppression. I will also update the comment.

The test should subscribe a listener, turn on suppression, unsubscribe it, turn suppression off, publish a Note, and assert that listener.Last is still null. It also needs to confirm that SubscribeEventsFromCachedObjects does not re-add the listener when suppression ends. That should hold as long as the cache no longer holds the listener.